The three record-ROI save routines in the DalteLio namespace decide how to fill the fix-rect list for record1, record2 and record3 by comparing the stored display mode against the bare numbers 1 and 5. Nothing next to those checks says which display modes the numbers stand for, and if the display mode enumeration in cupola360_ControlCore is ever renumbered, these checks would quietly pick the wrong branch. The checks should refer to the manual-focus and picture-in-picture modes by name, and behaviour must stay exactly the same.

Each of the three record setters stores the incoming rois, ignore_rois and display_mode on custom_config_1_1. It then branches on the saved display mode. When the mode equals 1, it rebuilds roi_record{N}_fix_rect by copying from the manual focus rectangles. When the mode equals 5, it copies from the present rectangles. The comments inside the branches only tell me what 1 and 5 copy from: 1 copies from manual_focus_rect and 5 copies from present_rect. The comparisons themselves say neither, so a reader has to read the body to work it out.

The cupola360_ControlCore.DisplayMode enum probably already has ITEM_FOCUS_MANUAL and ITEM_PIP, and the rest of the control code probably uses those names. I will compare against (int)cupola360_ControlCore.DisplayMode.ITEM_FOCUS_MANUAL and (int)cupola360_ControlCore.DisplayMode.ITEM_PIP. The cast is needed because roi_record{N}_displaymode is compared as an integer. I considered changing the config fields to the enum type. That would affect serialization of custom_config_1_1 and every caller that passes display_mode, which is a larger and riskier change than this cleanup needs, so the fields stay as they are.

Before I rely on this, I need to check that ITEM_FOCUS_MANUAL really has the value 1 and ITEM_PIP really has 5. If either value differs, the change would alter behaviour instead of only naming the existing values, and saved configs that already hold 1 or 5 would be read differently. The same two replacements apply to all three record methods, six comparisons in total. I should update them all together so the three methods stay consistent. Every other display mode still takes neither branch, and I am not touching what the branches copy.

A test should save a config for each record slot with display mode ITEM_FOCUS_MANUAL and check that the fix-rect list matches the manual focus rectangles. It should do the same with ITEM_PIP and check against the present rectangles. It should also use some other mode and confirm the fix-rect list is left as before. It is also worth asserting directly that the two enum members cast to 1 and 5, so that any future renumbering shows up as a test failure and not as wrongly saved configs.